UI tests that end with the reward panel still open close it with a single click on its mask, and that click sometimes does nothing. The panel shows its cells one after another and ignores a tap until the last one is up. So it can stay open and break whatever the test does next. Closing the reward panel should be reliable in every test, with or without a known item id, the way a player would close it.

Today ShowsReward polls the panel's Table for a RewardItemScript with the given m_showId. It passes true to GetComponentsInChildren, so it also counts cells that are still inactive, which means cells not yet revealed. ClosesReward waits for that and clicks "GuideManager/UI_ShowReward/Mask/Mask" once. Many tests skip it and click the mask path directly, some right after a bag count changes. The panel reveals each cell through an event on its clip, and it ignores a tap made before the last cell has shown. A single early click is therefore lost.

I will make ShowsReward count only active cells, so it matches what the player sees. ClosesReward gets an optional id; with none, it waits only for the panel itself to exist. It then keeps tapping the mask inside a WaitUntil until the panel is gone. Retrying the tap is simpler than trying to detect the last cell's event, and it is how a player actually closes the panel. I also add a timeout parameter, because some panels appear slowly. Every test that clicks the mask path directly moves to ClosesReward, and the redundant waits for the mask go away. The SoulTests call used to skip the click when the panel was absent; now it waits for the panel. A test should pin down that the panel is actually gone after ClosesReward returns.